The cheque print-page handlers are hard to read and maintain. Field positions are kept in one-letter fields (a, b, c, d, f, h, k, l, m, n, o, q). The remark-wrapping code uses names like str, str2, num2 and ccc. A brush called "blue" actually paints black. Several objects are created on every page and never used: string formats, a pen, a font, counters, and a print dialog and preview that are never shown. Clean this up so each name says what it holds and unused objects are no longer created. Printed output must stay exactly the same.

Both print-page handlers work the same way. They read top and left offsets in millimetres from the text boxes and multiply each by 3.78. The results go into class-level doubles with single-letter names. Pairs of these are later passed to DrawString as Math.Ceiling'd x and y. Keeping them apart takes effort: b and a are the payee's left and top, h and f are the date's, d and c are the remark's, and so on. It is also easy to swap left and top. The brush is called blueBrush but is created with Color.Black. Each handler also allocates a StringFormat with alignment and trimming settings, a 2.5-wide Pen and a "Lucida Fax" font, plus unused counters i, j and s, and the first handler adds three more StringFormats for right, center and near alignment. None of these is used in a DrawString call. They are only disposed at the end. The print button handler likewise creates a PrintDialog and a PrintPreviewDialog that are never shown, only disposed after chk.Print().

This is a rename-and-prune job with no change in behaviour. I'll give the coordinate fields names that pair a field with an axis: payeeTop and payeeLeft, remarkTop and remarkLeft, dateTop and dateLeft, partyTop and partyLeft, amountTop and amountLeft, wordsTop and wordsLeft. Those fields are declared outside these methods, so their declarations need renaming too. Any other code that reads a through q still needs a look before I drop the old names, since the compiler will flag anything I miss. I'm keeping them as fields rather than turning them into locals for now. Something else may depend on their values after printing, and that is worth checking separately.

In the remark-wrapping loops, str becomes remark, str2 becomes wrapped, num2 becomes nextBreak, num3 becomes lastIndex, and the loop counter becomes i. Reusing i is fine now that the unused int i at the top of each method is gone. I'll also drop the explicit .ToString() on the character. Concatenating a string with a char already produces the same text, so the result is unchanged. The first handler breaks every 25 characters and the second every 60, and both step values must stay as they are.

I'll rename blueBrush to blackBrush and trim the dispose lists so they only hold what is still created. In the first handler that is the brush and the six fonts. In the second it is the brush and fntPrintRemark. I'm not switching to using blocks. The existing foreach-dispose pattern works and keeps this edit small. The comment above that loop needs to stop mentioning formats and a pen. In the print button handler I'll delete pdlg and ppv and leave only chk.Dispose().

Edge cases are mostly about not changing what gets drawn. The Math.Ceiling-then-Convert.ToInt32 rounding stays, so a top of 20 still lands at 76. Which checkbox gates which DrawString stays the same, as does the txtAmount.Text check around the amount. The remark wrap must still insert "\n" at exactly the break index and put a space after every character. An empty remark must still take the same path as before in each handler.

To test this, I'd compare output before and after rather than look for new behaviour. For a 30-character remark, lblPrintRemark.Text should come out as two lines of spaced letters in the first handler, and as a single line in the second. For a fixed set of offsets and ticked checkboxes, each DrawString should receive the same text, font and integer coordinates as before. Running the print path once to confirm it still completes and disposes cleanly without the removed dialogs is worthwhile too.